If I finish a level and switch to another level before the panel's fade-in/fade-out has played out, the level panel can end up at the wrong opacity. An older fade keeps running and fights the new one. A new fade should always fully replace the previous one, leaving the panel visible.

Both places in PanelLevel that fade the content call DOTween.Kill(cg) before building a new fade. The comment says this is meant to stop any fade still running. The fades, though, are built as a DOTween.Sequence, and the sequence itself has no target. Killing by cg probably does not reach a sequence, or the cg.DOFade tweens nested inside it. So an earlier sequence survives with its pending interval and fades. It can then apply its own fade after the new sequence finishes, leaving the panel at the wrong alpha.

I could keep the running sequence in a field and kill it explicitly. Tagging each sequence with SetTarget(cg) is smaller, and it lets the existing Kill(cg) calls do what their comment already promises, in both the fade-in path and the reset path. I should check whether other code in the project builds targetless sequences on the same CanvasGroup. A test should fire "finish", wait briefly so the old sequence is still mid-flight, switch to another level, and then assert the panel ends fully opaque at position 0.